The EFD-Contribuições file this screen generates leaves required company and accountant data blank. In the opening record (0000) and the establishment record (0140), the company's state (UF) and municipality IBGE code (COD_MUN) are empty. In the accountant record (0100), the CRC registration number is empty, even though it is stored in the accountant's registration. Validators reject or flag these files. The generated records should carry the UF from the company record, the municipality code of the company's city, and the accountant's CRC. Tests should pin the exact content of these records.

Today the generator reads the most recent row of `empresa` (ORDER BY `id` DESC LIMIT 1) and takes only the CNPJ, the razão social and the inscrição estadual from it. It calls Registro for 0000 with empty strings in the UF and COD_MUN positions. Record 0140 likewise gets an empty UF and an empty COD_MUN, although it does fill the stripped inscrição estadual. Record 0100 is written from the `contador` row picked in cmbResponsavel, but the CRC position is an empty string, even though the row has a `consreg` column. The data exists; it just isn't wired into the records.

The UF is easy: `empresa` has a `sigla` column. The municipality code is harder, because the company stores only `descricao_cidade`, a city name. The IBGE code lives in the `cidade` table of the CEP database. I plan to fetch it in the same company query, with a correlated subquery on `cidade` matched by `descricao` and limited to one row. The database name comes from classPrincipal.strBD_Cep_Selteza, like other CEP lookups. A second round trip or a JOIN would also work. A JOIN could duplicate the company row if the city name repeats, and LIMIT 1 on the outer query would then hide which match won. The subquery keeps the "latest company" semantics intact and yields exactly one `ibge` value or NULL. I read both values into locals `uf` and `codMun` and pass them to 0000 and 0140. For 0100 I pass `consreg` as-is.

Edge cases: if there is no company, the existing rsEmpresa.EOF guards make both new values empty strings, as for cnpj and nome. If the city name matches nothing in `cidade`, the subquery returns NULL, and the `& ""` concatenation turns that into an empty field rather than an error. A name that matches several cities (same name, different states) takes whichever row comes first. That is a known limitation of matching by description; filtering by UF as well would be better, but it probably needs a look at what `cidade` stores first.

The test now needs its own company, city and accountant. Otherwise 0000 and 0140 depend on whatever data is already in the database. Arranjar inserts an `empresa` row for RJ with a formatted CNPJ and IE, a `cep.cidade` row named to match it with IBGE 3304557, and a `contador` with a formatted CPF, CRC 123456 and an e-mail. Apagar deletes all three by their distinctive names so reruns stay clean. Because the generator takes the highest `empresa` id, the freshly inserted company is the one used. The form helper has to pick the accountant in cmbResponsavel, via FindStringExact on its name. This assumes the combo is filled from `contador` when the form opens, after Arranjar has run.

The assertions should pin whole lines, not prefixes. Record 0000 must equal the full line, with dates 01052033/31052033, the name, the CNPJ without punctuation, RJ, 3304557, "00" for the non-fiscal indicator and "9". Record 0100 must show the unformatted CPF, followed by the CRC and the e-mail in its position. Record 0140 must show RJ, the IE without dots, and 3304557. Those three checks catch both a missing value and a field shifted one pipe off.

The existing M200/M205/M210 assertions stay as they are. The totals come from invoices, financial income, fixed assets and retention, none of which this work touches.